The repeated-capability classes in the VelreFen.TaldaRia driver, such as the CXPI decoding results and the PCIe CDR, DSP, DFE, decoding results and lane classes, reach the IVINET.Internal types through a file-level using alias called IVINet. The alias differs from the real namespace only by letter case. That makes the code harder to read and search, and it invites confusion. Every one of these files should name IVINET.Internal directly. The public surface and behaviour must stay exactly the same.

Right now each of these class files starts with a using alias, IVINet = IVINET.Internal. The alias is used in a few places: the base list, which names IVINet.IRepCapValue; the Parent and Core properties; the internal constructor; and the static Create factory. Nothing else in the files uses it. Since the alias and the namespace differ only in case, a reader can easily think they are two different things. A text search for IVINET.Internal also misses these uses. I want to drop the alias and write the fully qualified IVINET.Internal.IRepCapValue and IVINET.Internal.Core wherever the alias appears.

I could have kept an alias and given it a clearly different name, or added a plain using IVINET.Internal and written the bare type names. A bare Core or IRepCapValue, though, could clash with or shadow names inside VelreFen.TaldaRia. I can't rule that out without checking the rest of the project. Full qualification removes any ambiguity and matches how these files already name Ivi.Driver.IIviRepeatedCapabilityIdentification. The edit is mechanical, so it is easy to apply across every generated class, including the ones that also import System.Globalization and the ones that do not import System at all.

The resolved types do not change, so signatures, accessibility and attributes all stay as they are. The risk is missing a file: any file that loses its alias line but still writes IVINet. will fail to compile. I'll grep the whole project for "IVINet." and "using IVINet" after the edit. A successful build is the main check. A quick test that calls Create with a parent and a core, then confirms Parent and Core come back unchanged, pins down that behaviour still holds.